The view model's multi-stiffener entry code refers to state the view model does not have. It needs the chosen stiffeners, the chosen rows, the stiffener choices offered to each row, a message flag, the two input options, the editor mode and the selected id. The module needs this state before it can build and the entry can be used.

The entry code reads the first chosen stiffener's Filename for the new multi-stiffener's name. It also sets m_ShowMessage to true between the serialize and the deserialize, and back to false after the deserialize. Neither member exists in this part of the view model. I am giving the three lists get-only collections that are initialised at declaration, so callers and bindings never meet null and the instances stay the same. The two input options are nullable bools that default to false, probably so checkboxes can bind to them. I am not adding a new field for the selection key. SelectKey wraps the existing m_btnSelected, so the editor mode and the button choice stay as one value. The odd spelling of SlectedSteiffenerColl is unclear, but I keep that name as its users spell it. InitializeCollection only rebuilds the graphics through AddStiffenersInModel.

Other files need matching changes. The entities need aliases such as Filename, ModifiedBy, CreatedBy, CountryStiffenerModels and MultiStiffenerID, and Validate has to become public. A test should check that a saved entry takes its name from the first chosen stiffener. It should also check that m_ShowMessage is false again after the round trip. Because the entry reads the first chosen stiffener by index, the test should record what happens when nothing is chosen.